The ELD driver panel reaches the ELD service through a field called `pz`, a name that says nothing about what it holds. Other ELD screens, such as the co-driver list, are moving to a single clearly named service reference, so this panel reads inconsistently with them. I want the panel to use that same clear name everywhere it touches the ELD service. Driver identification, primary versus co-driver handling, menu enabling while moving, logoff and force-download should behave exactly as they do now. The point is readability and one naming convention across the ELD presentation code.

Right now the panel goes through `pz` for almost everything it asks of the ELD service. It reads `DriverID` to decide whether this panel belongs to the primary driver or a co-driver. It calls `GetDriver(driverId)` to load the driver and `GetDriver()` with no argument for the current driver. It reads `IsInMotion` to enable menu items and to drive `SetButtonStates`. It calls `EvaluateDriverTime` before the update timer starts and `ProcessLogout` in `OnDetach` when a co-driver never received `DriverInfo`. It also reads the transfer-logs, auto-off-duty and sign-on-logout flags, and it casts `pz` to `Cyritro.Service.ELD.ELDService` for `RequestEldDriverLog`.

The problem is only the name. Nothing about `pz` tells a reader that it is the ELD service. The neighbouring ELD code already refers to the service as `eldService`, for example in the power-cycle handling. In the same pass, the co-driver list is dropping `PluginService` for that name, so this panel would be the odd one out. I think the shared reference is probably supplied under that name by whatever sets these screens up, but I still need to check where `pz` is declared and assigned before I drop it.

A thinner option would be to keep `pz` as a private alias that returns `eldService`. That is less churn, but it leaves two names for one object, and the next reader still has to work out what `pz` means. I'd rather rename every use, so the panel matches the other screens and the compiler finds any use I miss. The cast for the force-download call stays as it is, now applied to `eldService`. Whether that cast is still needed depends on the declared type of the field, and I'll leave it alone rather than widen this change.

The edge cases are all about keeping behaviour identical. The primary-driver test is `driverId` compared with the service's `DriverID`, and it appears in several places: the title, `isPrimary` in the menu builder, `isTransferDriver` in `SetButtonStates`, the co-driver button handler and `OnDetach`. Each must keep the same comparison and the same sense. The parameterless `GetDriver()` used in the co-driver click and in `SetButtonStates` returns the current driver, not this panel's driver, and must stay parameterless. The fallback in `extras.GetString("parCoDriverID", ...)` must still default to the primary driver's id. The menu rules also stay the same: items 21 to 24, 26 and the co-driver item 29 are disabled while moving, and edit, transfer and change status are enabled when not moving or when this is not the primary driver.

Other files change alongside this one. The co-driver list gets the same rename. Elsewhere in the ELD code, `StatusCode` members and the log-edit enums take new names. None of that affects this panel's logic, but everything has to compile together. I should also search the project for any remaining `pz` in ELD presentation code so the convention holds.

For verification, a clean build is the main guard against a missed reference. Beyond that, a test should pin down several behaviours. The primary panel gets the Driver subtitle and a co-driver panel gets CoDriver. Menu items are disabled while `IsInMotion` is true, except edit, transfer and change status on a co-driver panel. Detaching a co-driver panel whose driver has no `DriverInfo` logs that driver out, while the primary panel does not. The force-download button is visible only when `AllowForceDownloadLogs` is set.